The example start now loads the plugins too, so the runtime and the SideLoader add their Harmony patches. Nothing in the tests checks that starting on a fresh game folder installs every fix and attaches the patches. The tests need to run that start without patching twice.

Today the shared test helpers offer a temporary folder that deletes itself and a log capture. No test drives Example.Loader.Start. Start now calls LoadPlugins after SetPaths and Preload, so it adds components and applies Harmony patches. Those patches and the fixes' static state last for the whole test process. If each test called Start on its own folder, the plugins would start again and patch a second time, and the log would probably differ from a single start. So the start has to happen once per process, and every test has to see the same log lines.

I'll wrap the start in a static Lazy<string[]>. It makes a TempFolder, captures the log around Loader.Start, and stores the lines as an array. Ensure returns that array. The default Lazy mode is thread-safe, which matters if xunit runs test classes in parallel. The folder is deleted after the start, but the patches stay.

Tests should check the install messages, that no line starts with "[Error:", and the Harmony owners on the patched methods. They should also check that the diagnostics report each case only once.